When a stock status (StokDurum), a depot detail (StokDepoDetay) or a stock price (StokFiyat) is built with a date that carries milliseconds, saving it a second time fails to find the existing row. The same goes for loading it back or deleting it by that date. This happens often, because dates frequently come from DateTime.Now or from arithmetic. Saving the same object twice should update the existing row. Loading or deleting with the same DateTime should reach that row whether or not the date has sub-second parts. Tests should cover this for all three types.

Each of these Save methods finds the existing row by putting the date into a literal, using ToString("yyyy-MM-dd HH:mm:ss"). StokDurum does this with m_dtmTarih and StokDepoDetay with its Tarih. StokFiyat does it with both m_dtmBaslangic and m_dtmBitis. That format drops the milliseconds, so the lookup always asks for the whole second. The value that reaches the stored column when a new row is written probably still has its milliseconds. On the second Save, the whole-second literal then fails to match the stored value, so the code takes the insert path instead of the update path. That gives a duplicate or a key failure. Load and Delete built from the same fields would probably miss in the same way.

The fix I want is to make the stored value and the lookup value agree. The simplest way is to cut the field down to the whole second at the start of Save, with AddTicks(-(Ticks % TimeSpan.TicksPerSecond)). After that, the row written, the literal used in the select, and the value the object keeps all match. The other way would be to send the date as a parameter with full precision, the way StokBirim and ParaBirimi are already sent. But that depends on how many decimals the column type keeps, so a stored value and a parameter could still differ. It would also mean rewriting every query that builds this literal. Truncating fits the second-level precision the code already uses.

Because the field is overwritten, the object's own date changes after Save. I think that is acceptable, since it now matches what is in the database. I still need to check the Load and Delete paths. A fresh object built with the untruncated date has to find the row, which means those paths must also drop the sub-second part. They should do so through the same format, and I have to confirm it. For StokFiyat both the start and end dates have to be truncated. Either one alone would still miss.

The tests should pin down a full round trip for each type, using a date with 250 ms, and 500 ms for the price end date. For each: save, change a value, save again, load with a new object built from the original untruncated date, and check the updated value. For StokDepoDetay the second Save should return the message "DB.SqlUpdate", which shows it took the update path. Deleting with a new object built from the same date should remove the row. For StokDepoDetay that returns "1". For StokDurum and StokFiyat, a count(*) of zero on the table confirms nothing was left behind.

In the depot test, the new row uses StokID 2 and goes in after the existing assertions, so it does not change the earlier "2" load count. Deleting it afterwards leaves the later InUse checks as they were.